When the demod display connects, it queries the instrument's cyclic prefix and OBW method. Replies that are not NORM or EXT, and OBW replies that don't start with "P", currently map to Flexible and Spectrum. These should map to AutoDetect and xdB instead, the same values the live-update path in the same form uses, so the display agrees with itself.

Right now the connect routine of frmDemodDisplay reads the cyclic prefix reply. NORM gives Normal, EXT gives Extended, and anything else falls to Sam.CyclicPrefix.Flexible. For OBW, a reply beginning with "P" gives Percent and every other reply gives Sam.OBWMethods.Spectrum. The handler for SENS:CYCL and SENS:OBW:METH updates in the other part of the form is being moved to AutoDetect and xdB. If I leave this path alone, the two fallbacks disagree: the same instrument state would be read one way on connect and another way on a later update. That handler also moves SENS:CONS from NR to PDSCH.

I'll change only the fallback branch on each line and leave the NORM/EXT and "P" checks as they are, so that unknown or empty replies go to AutoDetect and xdB. The explanatory comments change too. Before building, I still need to check that the Sam enums define AutoDetect and xdB. I also need to check whether Flexible, Spectrum, Both and OBW still have other users. A test should connect with an unrecognized cyclic prefix reply and with a non-"P" OBW reply, then check that AutoDetect and xdB come back. It should also check that connect and live update give the same result.